The STEP parsing override on the IFC entity classes goes by several different names: parseFields, Parse and ParseStringSTEP. This sound-value class still uses parseFields, so it is out of step with the rest of the codebase. Its STEP-reading override should use the one shared name the other entity classes now use, and it must keep reading exactly the same fields.

This class reads its STEP fields in an override called parseFields and chains to base.parseFields before reading anything itself. It reads the same fields BuildStringSTEP writes, in the same order: the IfcTimeSeries link looked up directly in the dictionary, then the frequency, then the optional single value. The neighbouring entity classes are moving to a single internal override named parse with the same signature: string, ref int pos, ReleaseVersion, int len and the ConcurrentDictionary. Probably the base declaration is being renamed too. If so, this class stops compiling until its override and its base call are renamed to match.

I am only renaming the override and the base.parse call. The field reading stays as it is, including the dictionary indexer lookup. That indexer throws if the referenced id has not been parsed yet, and it yields null when the entry is not a time series. Changing that behaviour is out of scope. I still need to search for any remaining callers of parseFields. A round-trip test should pin down that a STEP line with the time-series link, frequency and single value, including the "$" forms, reads back the same values.